The ConnectionCP page test creates a WizardForm, which is a WinForms form, and never disposes it. The form and its child controls, including the page and its value editors, outlive the test, holding window handles and other resources until finalization. Across a larger test run this can cause flaky or order-dependent failures and is a poor pattern to copy. The test should release the wizard deterministically once it finishes, whether its assertions pass or fail, without changing what the test checks.

Right now the test builds a ServiceContainer with a DTE and the dictionary service, creates a WizardForm over a RecipeContainer, and constructs a ConnectionCP page bound to it. It then finds the veHostProject and veConnectionSettings editors, sets their values, and asserts on converter types and on what lands in the dictionary. The wizard is a local that is never disposed. If an assertion throws partway through, the form is simply abandoned, and it is abandoned even when everything passes.

I'll wrap the wizard's lifetime in a using block and move the rest of the test's body inside it. That way Dispose runs on both the success path and when an assertion throws. I considered disposing only the page, but the page is added to the wizard with AddPage, so disposing the form probably covers its child controls as well, which makes the wizard the right owner to dispose. A try/finally would do the same job, but using is the idiomatic form and reads more clearly. The ServiceContainer and the Project built from Folders.New() stay as they are. I'm not changing their cleanup here, though Folders.New() may be worth a separate look.

The assertions stay exactly the same. The test should still pin down that hostProject.ConverterInstance is null before AddPage, and that afterwards the editors have ProjectWithResponsibilityConverter and ConnectionStringConverter. It should also still check that the dictionary holds the same project under "ServiceHostProject" and a connection named "Main" under "ConnectionSettings". Other tests in this class that create a WizardForm probably need the same treatment, which I'll check next.